Closing one popup sometimes closes others. A popup with several animated panels closes more than one window, which takes down the popup underneath it. A popup with no panel may stay on screen after it is closed. An info popup whose timer runs out while a newer popup sits on top closes the newer one instead of itself. Each popup should close only itself, exactly once. A timed info popup should close when it is back on top. This matters because the popup stack drives what the player sees, and the wrong close loses messages or leaves dead windows behind.

Today PopupControl.PlayTransition adds PopupManager.CloseByWindowManager as a one-time transition delegate to every entry in _animatedPanels on DismissForward. A popup with N panels therefore closes the window N times, and every extra close pops whatever lies beneath it. CloseInSec waits for its time and then calls ClosePopup. That closes whatever is current, which may be a popup opened later. The fix registers the callback on the first panel only. CloseInSec is also given the popup it was started for: it waits until WindowManager.Instance.Window is that popup again, and skips the close if the popup is already gone. I prefer this to closing the info popup out of order, because ClosePopup only works on the top window and the stack should stay consistent. A popup without any UIPanel probably never reaches the transition callback, so it needs a close path of its own. I still need to check how the not-shown code handles that.

The test needs control over the prefabs. I instantiate Resources "UI/Popup" inactive and assign it to _popupPrefabs[(int)type]._popupWindow for a type. The Big type gets two child UIPanels as its animated panels. The Small type has its UIPanel destroyed. The test starts a session twice, probably to reload. The guard in PopupManager's Awake and OnDestroy, so that a second manager cannot clear Instance, likely matters for that.

The test should pin down several things. Closing the two-panel popup fires EventPopupClosed exactly once and leaves "first" showing. The panel-less window is destroyed after its close and "first" is still on top. An info popup with a 1-second timer, covered by a newer popup, leaves the newer one up after 1.5 seconds of waiting. Once the newer one is closed, the info popup closes itself and "first" is back.